The field in CamChange that holds the NoiseAndGrain component is named as if it were a light. Anyone reading Play, DisableNoise or EnableNoise gets misled about what they toggle. The field name should match the component it holds, and behaviour should stay the same.

CamChange caches a NoiseAndGrain from its own GameObject in Start and stores it in a private field called myLight. Play flips that component's enabled flag, DisableNoise sets it false and EnableNoise sets it true. The name has nothing to do with lighting. It reads like a leftover from a script that toggled a Light. Since the methods are already named in terms of noise, I'll call the field noise so the field and the methods agree.

The field is private, so the rename only touches this class: the assignment in Start and the three toggle methods. Nothing outside can reference it, and Unity doesn't serialize private fields without an attribute, so no saved scene data is keyed to the old name. Behaviour is unchanged, including the existing assumption that Start has run and found the component before any toggle is called. A check only needs to confirm that Play, EnableNoise and DisableNoise still drive NoiseAndGrain.enabled as before.